When a touchline arrives with a previous close of zero, the percentage change shown in the ticker plant UI is garbage. This happens for both the GBOT FAO and the BFX FAO touchline paths. The division by zero yields infinity or NaN, and casting that to int gives an unspecified value. Users can then see huge or random percentage moves for instruments with no prior close. A zero previous close should produce a percentage change of zero, the same way on both feeds.

Right now both touchline overloads compute m_nPercentageChange by the same formula. The formula takes (m_nCloseRate - m_nPreviousCloseRate) as a double, divides it by m_nPreviousCloseRate as a double, and multiplies by 100 twice, so the value is in hundredths of a percent. When m_nPreviousCloseRate is zero, the double division gives positive or negative infinity, or NaN when the close is also zero. Casting that result to int has an unspecified result. The comments above each line already admit this.

I want a defined outcome, and zero is the natural one. With no previous close there is no meaningful move to report, and zero also displays as 0.00%. I will guard with a conditional on m_nPreviousCloseRate == 0 right where the value is assigned in each overload, and keep the existing formula for the non-zero case. Catching an exception would not help, because double division never throws. Clamping infinities would still show nonsense. Both overloads share the formula, so both get the identical guard. The comments that describe the zero case also need updating to say it now yields zero. Negative previous closes are not touched and still follow the plain formula.

A test should feed each touchline type a previous close of 0 with a non-zero close, and also with a zero close, and assert m_nPercentageChange == 0. It should also confirm the documented examples still hold: 10500 against 10000 gives 500, and 9900 against 10000 gives -100.